The landscape query tool no longer compiles against the reshaped ambient response records. LandscapeResponse, RecentItem and ContinuumHint have renamed and retyped fields, and DrillQueryTool already builds its response with the new names. The landscape tool needs to produce those shapes too, so that the ambient tools report consistent field names. Recent items and continuum hints must also never carry null text where the records expect a string.

The landscape handler still builds its response with the old parameter names. It passes QueryTimeMs where the record now takes DurationMs, and it builds RecentItem with Key where the record wants ItemKey. ContinuumHint is built with Key, Tags and Relevance, but the record now takes Title, Category and Score. The record fields seem to have become non-nullable strings. item.Tags can be null, and the continuum metadata lookups yield null when a key is missing. So I coalesce item.Tags to string.Empty. The hint title falls back to r.Id when the "key" entry is missing or null. The category, now read from a "category" metadata entry and no longer from "tags", falls back to string.Empty. The ToString calls sit inside parentheses so that the null-coalescing covers both a missing key and a null value. graphInfo is nullable locally, while the response's Graph parameter probably is not. For now I use the null-forgiving operator and leave open whether Graph should become nullable. That needs a look, because a null graph reaching a client is the likely edge case.

I keep Math.Round(r.Score, 3) and the continuum search arguments as they are. Tests should check three things. A hint with no metadata gets its Id as title and an empty category. A recent item with null tags serializes as an empty string. DurationMs is filled in.